The query handler that returns protocols by file ID reaches its repositories and the user's language through a member called `isr`. The name says nothing about what it holds, and the data-access object is being given a clearer name across the code base. This handler should use that clearer name so it keeps building and reads the same way as the other handlers. Nothing should change in how it behaves. It must load the same protocols, pass the same language and ID lists to each protocol builder, and return the same results.

Today `GetProtocolByFileIdListQuery` is handled by a class that goes through `isr` for everything it reads. `GetReadDAORepository` returns `isr.ProtocolRepository`. `Handle` calls `isr.ProtocolRepository.GetByFileId(request.FileId)`. Each protocol builder gets `isr` itself plus `isr.UserLanguage`. These are the asset, issue, person, document and warehouse document builders. `GetLogged` asks `isr.PersonDAORepository.GetBasePersonProtocolList` for a single person. So `isr` is the shared repository and context object, probably held by the base handler. Its name gives a reader no clue to that.

The data-access member is being renamed to `_context`, and the work on the web side follows the same pattern, renaming `apiClients` to `apiContext`. Once the member goes by the new name, every use of `isr` here stops compiling. So this is not an optional tidy-up of one file. The handler has to follow the rename. I expect the declaration lives in a shared base or injection point, so it probably changes outside this file. I still need to check where `_context` is declared and that it exposes `ProtocolRepository`, `PersonDAORepository` and `UserLanguage` with the same types.

I am choosing a plain rename at each use site over other options the code might suggest. One option is a local alias or a second property that forwards to the old one. Another is to pull `ProtocolRepository` into its own field. An alias would leave two names for one object, which is the confusion the rename is meant to end. Pulling repositories apart would change how the handler gets its dependencies. That belongs to a different change. Each builder also takes the whole context as its first argument, so passing `_context` keeps their constructor signatures as they are. I must not reorder or drop arguments while editing. The issue and person builders keep the trailing `true`, and the others take no such flag.

There are a few cases to keep in mind. When `GetByFileId` returns nothing, the `protocols.Any()` check skips all enrichment and an empty list comes back. The rename must leave that path alone. Every builder reads `protocols[0].ProtocolDefinitionId`, and that is only reached inside the non-empty branch. `GetLogged` still takes `FirstOrDefault` and wraps the result in a list, so a person who is not found still yields a list holding one null entry. That is existing behaviour that this rename leaves untouched, and I won't change it here. The language value must still come from the same object as before, so each builder still uses the language of the calling user.

Beyond this file, any other handler or builder that still says `isr` needs the same treatment. The builder classes themselves may take the context under a parameter name that should match. I'll search the solution for leftover `isr.` references before building. The log-category types passed to `CreateLogger` stay as they are, including the unclear spelling of `AsssetProtocolBuilder`. Renaming that type is outside this task.

A test should pin down that the behaviour is the same, not just that the code compiles. For a file ID with no protocols, the handler returns an empty list and builds nothing. For a file ID whose protocols have a given data type, the matching builder runs with the first protocol's definition ID and the calling user's language. I'd cover at least the asset and person branches, since their argument lists differ most. A check of the logged-person lookup, confirming it asks the person repository for exactly the one ID, would cover `GetLogged`.